When a restore is attempted with no backup chosen in the restore dialog, the warning is shown and then focus does not come back to the list of backups. The user has to click back into the list before they can pick one. After that rejection, focus should return to the list, so choosing a copy and confirming can continue straight away. The same holds under Mono.

In the restore test I press Ejecutar with nothing selected and expect "No ha elegido ninguna copia". Then the second callback sets lstCopias.SelectedIndex to 0 and presses Ejecutar again. Nothing checks where focus ends up after the rejection. Under Mono, clicking a button moves focus onto it, so unless the form hands focus back to lstCopias, the user is left on Ejecutar. The helper Ayudante.Escribir now goes through a Clic that calls Select on the control before PerformClick. That makes the test behave like a real mouse click, so a missing refocus actually shows up.

I read lstCopias.Focused inside the second callback, before changing the selection. That callback runs once the rejection message has been dismissed, so the flag captures focus in exactly the state the user sees. I assert it at the end together with the existing checks on the messages and the aplicaciones count. The form probably needs to call Focus on lstCopias in its rejection path. I still need to check how frmRestaurar handles that.